Tidy the helpers in the Information class. The XML loader and getInformationIndexByNode use throwaway local variables that exist only to be returned, which adds noise. The goal is simpler code that reads directly and behaves exactly as before for every caller.

Right now the loader deserializes the text asset into a local `result` and then returns it on the next line. `getInformationIndexByNode` sets `result` to -1 at the top, never changes it, and returns it after the loop. Neither variable does any work, and the second one makes a reader check whether `result` is reassigned inside the loop. It is not: a match returns `i` straight away. I will return the cast deserialization result directly and return the literal -1 after the loop. That keeps the "not found" meaning clear without an unused variable. I am not rewriting the search as a `List<T>.FindIndex` call, because the goal is to keep behaviour identical, including `Equals` being called on each element's `node`.

Edge cases stay the same. An empty list returns -1. A null `node` on an element still throws as it does today. The early-return branch before the serializer is not touched. No callers need to change, since signatures and return values are unchanged. A test should cover both outcomes: a matching node gives its index, including the first match when there are duplicates, and a missing node gives -1. It should also confirm the loader still gives the same list from a sample XML asset.